JSON serialization returns an empty string for decimal values, enums and chars, so objects containing them come out as broken or missing JSON. Decimals should come out as plain numbers, and enums and chars as quoted, escaped strings, so the output is valid JSON.

The value-to-JSON switch dispatches on the type name. "String" goes to _GetStringValue, and the numeric names (Double, Single, Byte and up through UInt64) go to objectValue.ToString(). "Decimal" is not in that list, so decimals drop into the default branch. That branch only handles generic types and arrays through _GetArrayValue, so decimals, enums and chars leave value empty. The existing comment says as much.

Decimal belongs with the other numbers, so I'll add it as another case label sharing the ToString path. That probably has the same culture caveat as Double already has. Enums report their own type names, so the switch can't catch them by label. I'll check objType.IsEnum or objType == typeof(char) at the top of default and wrap ToString().WebEscape() in quotes. That puts enums out by name, not number. A char such as a quote or backslash must come out escaped. The check can run before the generic/array test. Plain objects still yield an empty string, and I'll update the comment to say so. Tests should pin a decimal as a bare number, an enum as its quoted name, and a quote char as escaped.